Monsters whose ability list includes a passive ability never get that ability's buffs. AddMonsterAbility discards passive references by returning null, so the passive effect is never applied. Passive monster abilities should be created like any other and have their effects applied.

Right now AddMonsterAbility returns null when the reference is null and also when reference.passive is true. The existing comment admits that this keeps AddPassiveEffect from applying those buffs through this path. So a passive ability on a monster is dropped at spawn. At the XML-driven call site the null is then passed straight into ActorXmlHelper.OverrideAbilityAutoCast, and a comment there notes it can be null for passive abilities. The fix is to keep only the null-reference guard and let passive references go through CreateInstance and the rest of the method, which is where the passive effect should get hooked up.

At the call site abilityRef has already been found, so the result is non-null, and I update that comment. I still need to check whether OverrideAbilityAutoCast handles a passive ability sensibly, since auto-cast means little for passives. I also need to look at other callers of AddMonsterAbility that may rely on getting null back for passives. A test should spawn a monster with a passive ability and check that its buff is active. It should also check that a null reference still returns null.